The settings persistence test pulls the settings summary out of the "show" command output with the same split-on-"settings:" chain, copied three times. This makes the test harder to read. If the output format changes, every copy has to be fixed. The settings line should be read in one place so the test states its intent clearly.

In the test that toggles sound, music, keyboard and vertical play mode, sets the speed and vibration sliders, and saves, I take the settings snapshot by running "show". I split on "settings:", take the second part and cut it at the first newline. I do that once for the baseline, again after pressing V, and again after building a fresh Host(2) to check that the choices survive a restart. The three expressions are identical. A change to the show format would make me edit all three, and I could miss one.

I'll add a small instance helper next to the static Sprite helper that returns that settings line. I'll call it at all three places. It has to be an instance method, not static, because Run depends on the current host, and the last check runs after host is replaced. Behaviour stays the same: each call still runs "show" fresh. The check for "highest unlocked: 5" keeps calling Run directly, since it looks at other output. Other tests that parse the settings line in the same way could probably use the helper too, but that needs a look.